The card gacha sequence has to keep compiling and keep reading the user's main hero and the master tables from the shared cache in `Main.CacheData`. Other code in the project is changing, and once it lands the bare `CacheData` name in this file probably no longer points clearly at that cache. The gacha should keep behaving exactly as it does today.

Today this gacha sequence reaches the cache through the bare name `CacheData`. It cannot rely on `using Main;` to resolve that name, because a namespace import brings in types, not nested namespaces. It uses it in two places: to look up `mainHeroId` and the hero's `costumeNo` before calling `ChangeModel` when no link model exists, and to load `AcMasterDataAll` and `AcMasterDataCard` through `Observable.WhenAll` before the level is worked out. The file also imports `Main.World` and `Main.Zalvaza.HeroGacha`. Other code that uses and declares `Main.*` namespaces is being added, so a second `CacheData` can probably become visible through one of those imports. That would make the name ambiguous or bind it to the wrong thing. I still need to check exactly which import clashes.

Renaming whatever clashes elsewhere is not up to this file. Instead I pin the name locally. A `using` alias to `Main.CacheData` wins over namespace imports, which covers any other bare uses in the file. The known call sites also get the full `Main.CacheData.` prefix, so they cannot resolve to anything else. Runtime behaviour should not change. The test is that the project builds with the new files in place. The gacha should still load the hero model when none is linked and still wait for both master tables.